The insurer job tests only use plain ASCII data, so nothing checks that Spanish accented letters survive a round trip. Holder names like "Ana Peña Ávila" come back from the insurer's page in the program's own encoding. Claim diagnoses such as "PANTALLA DAÑADA" are typed into the screen and saved in the claims table. If either gets mangled, customers see wrong names and stored claims hold garbage text. The tests should prove that a holder name with ñ and Á reads back exactly, and that a diagnosis with Ñ lands in the database unchanged.

Today PaysThePendingNoticeOfAPolicy consults the pending notice for policy 0 of the "VIDA-v200" branch and checks the AVISODECOBRO and VALOR fields. It never reads NOMBRE. The shared Claim array uses "PANTALLA ROTA" as DIAGNOSTICO, which is pure ASCII. In the database, the settlement test then checks only that finiquitado is true for the new siniestro. So if any link between the insurer's page, the program's character encoding, the XMLIn parsing and the database stored accented text badly, every current assertion would still pass. The need is coverage: pin non-ASCII behaviour on both the read path and the write path.

For the read path, I add a request at the top of the payment test on the same transaction, 1984, with option "C". It asks for NOMBRE with the same RAMO, POLIZA, Moneda and a Tipo of "N". It asserts that Host.Field returns "Ana Peña Ávila". That name has ñ plus an uppercase accented vowel, so it covers both lowercase and capital cases. The fixture for the insurer page probably needs to serve that holder for this policy, and I still need to check that it does. I could have written a separate test, but this policy and request shape are already set up here, so one extra consult is the cheapest way to exercise the decoding.

For the write path, I change the diagnosis in the shared Claim array to "PANTALLA DAÑADA". Every request in the claim tests then carries an Ñ. I also extend the stored-row check instead of adding a second query. It selects finiquitado concatenated with '|' and diagnostico, and compares the result to the text "true|PANTALLA DAÑADA". That gives one assertion that covers both the settlement flag and the saved text. The catch is that the result is now a string rather than a Boolean. The comparison relies on the database rendering the boolean as "true" when it is concatenated. The expected value must match that rendering exactly, or the test fails for a reason that has nothing to do with encoding.

Because Claim is shared, any other test that uses it now sends the accented diagnosis too. That is intended, but those tests should still pass unchanged: the totals, VALOR-NETO and IVA figures and the later VALOR-RECLAMABLE of "380.00" do not depend on the diagnosis text. What these tests pin down is exact equality of accented strings on the way in and on the way out. Any substitution of a replacement character, or double encoding, then shows up as a clear failure.